The automation processors and the example processors all use a bare literal -1 for ProgressPercentage to mean "busy, progress unknown". The meaning lives only in scattered comments, so it is easy to get wrong or change inconsistently. We want one named value for that indeterminate state, used everywhere. While in these files, a few needless temporaries should also be tidied up without changing behaviour.

Today this job-queue processor sets ProgressPercentage to -1 in two places. One is when CurrentJob is cleared and the queue is done. The other is at the start of ProcessEngine, before BuildJobQueue runs and CalculateProgressPercentage replaces the value. The list processor, the file processor and the demo processors do the same. Their comments ("A value of -1 marks progress as unknown", "-1 flags the progress as indeterminate") are the only place the convention is written down. I'll put a named BusyPercentage on the shared base, probably holding -1 so current consumers and bindings see the same value, and use it in every one of those spots. I'm not adding a separate boolean busy flag: that would change the public surface and every binding that reads the percentage.

These assignments must all change together, or a stray -1 stays behind. That covers the file processor, the list processor and the examples. The comments that still say "-1" stay accurate as long as the constant keeps that value. In the same pass I'll inline the results of base.Initialize(), base.ValidateProcessorReady() and ProcessEngine, which were stored in temporaries only to be returned or tested. Behaviour is identical. A test should confirm that ProgressPercentage equals BusyPercentage while the queue builds and after the last job clears. It should also check that completion still moves it to the calculated value.